Most of the NPC/player character class still throws "issue 5" NotImplementedException. A level therefore cannot get past spawning. Players cannot be marked or driven by input, and killing a civilian neither updates the remaining-NPC counter nor ends the level. Speech bubbles, slave control and alternative animations also fail, and a destroyed character stays in the controller's role lists. The character should support all of this, including a dance animation, per-character status effects, and a hook that runs after a teleport. With that in place, spawning, the kill counter, the win and the teardown work end to end.

Right now the character class is mostly a shell. SetPlayer, ActivateBodySearch, GetNpcControllData, ResetControllerToZeroPos, GetCurrentTarget, Kill, GetDialogController, the NpcSlaveController and NpcSlaveReceiver properties, GetNpcBaseAlternativeAnimation and LaunchAnimation all throw NotImplementedException("issue 5"). Whatever drives a level calls into these as soon as NPCs spawn, so any real run stops there. Destruct only destroys the clip. The character is never taken out of NpcController's role lists, so teardown probably leaves stale entries behind. I am leaving ResetControllerToDefaultPos and the method after it throwing for now, because they are not needed for this step.

For the player I need input state that CharLogic can read every frame. I will hold one ControllData per character and return that same instance from GetNpcControllData. ResetControllerToZeroPos should not swap in a new object, since a reader might keep the old reference. Setting fields one by one is fragile, so I will copy a fresh ControllData into the existing one with ControllData.CopyData. The fresh one carries the character's PlayerId, so the reset releases every key but the input still belongs to the right player. An NPC's input simply stays empty. SetPlayer only needs to set StatusData.IsPlayer. ActivateBodySearch narrows EnableBodySearch in one place: the search stays on only if the type allows it (CanSearchBodies) and the character is not a player. That way a player can never end up searching bodies, whatever the spawner set.

Kill has to be idempotent. If IsDead is already set it returns at once. That matters because a second kill would otherwise decrement the counter twice and could trigger the win early. Only characters for which ParamsData.IsAffectedOnCounter() is true call NpcController.ChangeNpcCounter(-1). Cops, doctors and players are then not counted among the civilians to kill, and the last counted one wins the level through the controller. I still need to confirm that ChangeNpcCounter owns the win logic.

The remaining collaborators are created on demand. The slave controller and the alternative animation both need `this`, which a field initializer cannot use, so they are made lazily. The slave receiver has no such dependency and can be a readonly field. The dialog bubble needs the clip to exist. On first use it is loaded from Gui/Hud/DialogBubble under the clip through GOManager, and Init is called once. That is why GOManager's namespace and System.Linq come in. GetCurrentTarget searches TargetController.GetAllTargets() for the target whose CurrentNpc is this character, and gives null when there is none. I prefer that to keeping a back-reference that could go stale. LaunchAnimation plays the clip named after the enum value, so adding Dance to AnimationTypeE means the animator needs a clip with that name.

For teleports I want a hook that runs after the jump. Anything attached under the clip already moves with it, and blood traces and emitters left in the level belong to issue 6, so for now the hook is deliberately empty. I also add a StatusEffects list, which StatusEffectController maintains with each effect at most once. Destruct calls NpcController.RemoveFromSpecList before destroying the clip, and I should check that this tolerates characters that were never added.

The tests should cover the following. Spawners create NPCs of their AI type under NpcContainer. The counter shows only civilians ("0/3" with three Normal guests plus a cop, a doctor and a player). Killing a civilian twice decrements the counter only once, and killing the last one wins the level. The bubble appears as DialogBubble(Clone) under the clip and is created only once. A reset player's input is empty but keeps its PlayerId. DestroyAllNpc leaves the role lists empty.